In the subscription settings dialog's OK handler, the local flag that holds the URL privacy check is named `bIsNgosSub`. That name suggests it marks an NGOS subscription, when it actually records whether the URL is private. Rename it so readers are not misled, and leave behaviour unchanged.

In btnOk_Click, for each item left in lstApply, when ConfigInfo.GlobalSubNGOSSync is set, the code stores the result of Subscription.SubscriptionIsPrivate(sub.url) in bIsNgosSub. It then sets sub.IsPrivate to true for NNTP subscriptions and to that flag otherwise. The value is a URL privacy test, not a test of whether the subscription belongs to NGOS, so the Hungarian-prefixed name misleads anyone reading the IsPrivate assignment. I am renaming it to isPrivateUrl, which says exactly what was checked and reads correctly next to the NNTP override, where NNTP wins whatever the URL says.

This is a local variable, so nothing outside the method sees the name. The declaration and both uses must change together. The logic stays as it is: the NNTP short-circuit, the SyncUrl clearing when IsPrivate is true, and the handling of an empty lstApply. No new test is needed beyond confirming that IsPrivate and SyncUrl come out the same for NNTP, private-URL and public-URL subscriptions.